The demo store in the launcher still treats a card payment as instantly complete. Buying crystals or topping up the wallet by card shows the success screen at once, credits the wallet, and records a finished purchase, even though nothing was paid. The real store opens a checkout in the browser and keeps the purchase pending until payment arrives. The demo should behave the same way, so that demo sessions and tests exercise the real flow. The purchase summary should also state the taxes included for the account's country.

Today the demo store's charging path takes points off first. Whatever is left it either takes from the wallet or simply labels "Cartão". Either way it adds a finished Transacao to the history, resyncs the model, and lets the controller open the "sucesso" modal. The wallet top-up is worse: it adds the whole amount to CarteiraCents straight away and writes "Recarga da carteira" as done. So a demo card purchase of the tier4 pack ends with the success modal and a history entry. A top-up of 50 raises the balance from 12550 by 5000. The real store does neither of these things. The class comment even says the card concludes immediately because the data is demo data.

The fix belongs in the demo source, not the controller. When a remainder is left to pay and the wallet was not chosen, CobrarLoja should hand the transaction to a checkout step and not finish it. Recarregar should go through that same step. The step opens the checkout URL through the player and marks the transaction pending in the history. It then returns a code that the controller turns into "Pagamento pendente: conclua-o no navegador." with no modal. I could instead keep instant success and just tag it as demo, but then the demo and the tests would keep checking a path users never see. Both paths need to share the checkout, so CobrarLoja can no longer be static.

Some cases must keep their current behavior. If points cover the whole price, the remainder is zero, the method is "Pontos Quanera", and the purchase still completes immediately with the success modal. Wallet payments with enough balance also stay immediate. An invalid top-up value such as 33 must still be refused with "Escolha o que quer comprar." and leave the balance alone. A pending top-up must not touch CarteiraCents: it stays 12550 until payment actually arrives, and nothing in the demo ever pays it.

The store model also needs a country and VAT rate so the summary can show included taxes the way the real store does. France at 20 % goes with euros and Brazil at 0 % with reais. For a Brazilian account the line should read "Impostos incluídos: R$ 0,00 (0 %, Brasil)".

In this test file, the crystal test becomes a card-checkout test. After Player.Reiniciar it buys tier4 and checks that Player.UltimaUrl starts with ServicoLoja.PrefixoCheckoutStripe. It checks that the modal is empty, the error is the pending message, and the first history entry is "8.000 cristais" for Aurélia by "Cartão" at 19990 with state "pendente". It then tops up 50 and expects a pending "Recarga da carteira" with the balance still 12550, and finally tries 33 and expects the refusal. The standalone item-lot and top-up tests assumed a card purchase succeeds instantly. I fold what is still meaningful into this test and drop the rest.

The on-screen test still wants to reach "COMPRA CONCLUÍDA", so it needs a purchase that completes without a card. It picks the "+200 pontos" item and asserts the Brazilian tax line. It clicks "Usar meus Pontos", checks that the two declarations are still required, then expects "Os cristais e 200 pontos chegam a Aurélia" and "Pontos Quanera" in the history view. The seeded demo history gets consistent item names and prices too, so the sample entries match real catalogue items.